The setup screen's code still refers to the setup mode and message type by names that no longer match the rest of the form, which uses DataMicroprocessorSetup and STANDARD. The data microprocessor tab and column handling and the road-side section loading should use those current names, so the project builds and each mode behaves as intended.

Right now CheckVisibilityOfDataGrids compares SetupModes against EnumSetupModes.MicroprocessorSetup in two places. The first decides whether tpFunctional and tpPrinter are removed. The second runs after the general pass and overrides the UseForAllIntellisets column visibility. LoadSectionValues tests enum_MessageType.Standard together with Road_Side_Mode_Setup. Elsewhere in the form the same checks are written as DataMicroprocessorSetup and STANDARD. So these references are probably stale and no longer resolve. If they did resolve to a different value, the data microprocessor branches would never run.

I will point these references at the names the other parts of the form use. I could add alias members to the enums, but that leaves two names for one value. It also breaks code that compares modes through ToString(), which the save path does. The sibling files need the same alignment: ViewCopyIntelliset, Intelliset, ADVANCED, SaveConfiguration and MicroInfo. Other references still need a look. A test should confirm two things. In DataMicroprocessorSetup mode, the functional and printer tabs are removed and the column overrides apply. With a STANDARD message in Road_Side_Mode_Setup, section values still load when the data link is connected.